The position-type groups (PosTypesArtVe, PosTypesArtVeInv, PosTypesNoSelection) are built from MdePositionsType members that this app does not define: Artikelbeleg, Ausschuss, Tuchentnahme, ArtVerInvent, NoSelection and others. The build fails. The groups should use the position types this app really has. Article lines should map to Artikel. Lines without an article should map to Titel, Zwischensumme and Text. That lets the project compile and lets position filtering work on real data.

Today the arrays name textile and production kinds such as Faulstapel, Maschinenlos, Nacharbeit and Zuschnitt, plus an inventory kind and a NoSelection marker. None of these exist in this app's MdePositionsType, so the static initialisers cannot compile. The nearby PosTypesSetZiellagerplatz already sits behind a conditional for the same reason. I could add the missing members to the enum, but that would create position kinds nothing here produces, and filters would quietly match nothing. So I keep the current lists out of compilation with a conditional rather than deleting them, and give each group a definition in this app's terms. The article group becomes Artikel. The no-article group becomes Titel, Zwischensumme and Text.

One edge case: the article group and the inventory group now both hold only Artikel. Any caller that relies on them being disjoint, for example to tell inventory positions from normal booking, still needs a look. The no-selection group grows from one entry to three, which should be harmless for membership checks. Other places that reference absent members, such as Seriennummer or PositionsReferenzEntnahme in the view models, probably need the same treatment before the build succeeds. A test should check three things. PosTypesArtVe contains Artikel. PosTypesNoSelection contains exactly Titel, Zwischensumme and Text. PosTypesNoSelection does not contain Artikel.